When loading the Evolution company branch list fails, the error goes only to the console, so users of the Zalvovia Web API Config form never learn why the branch list is empty or partial. The failure should be shown to the user instead.

Right now LoadEvoCompanyBranchList catches any exception and writes "Error Loading Evolution Branch List: " plus the message to the console. In a WinForms app nobody sees the console, so the form just shows "Global Branch" plus whatever active branches were added before the error. It looks like success when it isn't. The fix is to report the error where the user is already looking. The natural choice is a MessageBox with the same text, the form's caption "Zalvovia Web API Config", an OK button and an error icon. I could add logging as well, but the immediate need is visibility.

The catch still swallows the exception, and the finally block stays as it is. The partial-list behaviour doesn't change, so the index mapping where item n + 1 matches _evoBranches[n] still holds for the rows that were added. The summary comment currently says failures go only to the console, and I'll update it to say the failure is shown to the user. A test should force a failure partway through and check that the message is raised and the list keeps its earlier rows.